The minion targeting in creepsControl repeats the same "can this object be attacked" condition in two places: when checking whether the current target should be kept, and when scanning enteredHeros for a new one. The rule should live in one place so the two checks cannot drift apart. Minion behaviour should stay exactly as it is.

Right now the update logic keeps a target only if it is not this object and is either not a hero, or a hero whose HealthArmor has juggerHealth set, or whose heroControl has canCont true. The loop over enteredHeros uses the same condition, written again with `her` in place of `target`, and the only difference is that one copy compares canCont to true while the other tests it directly. Two copies of the rule are an easy place for a future edit to reach one check and miss the other. Then a minion could keep chasing a hero it would never choose, or drop one it just picked. I'll pull the condition into a single private helper that takes a GameObject. The null check and the not-self check stay at each call site, since only the first place tests against gameObject.

The short-circuit order matters. heroControl is checked for null first, so HealthArmor is only read on hero objects, and the helper has to keep that order. The Tower-based selection and the distance logic don't change. A test should confirm that non-heroes stay targetable, and that a hero is targetable only when juggerHealth or canCont is set, in both the keep-target and pick-target paths.